In the enemy turn tests, the spawn helper reads the enemy prefab's stats into a local with a one-letter name that says nothing about what it holds. I want it renamed to say that it is the prefab's stat template, so the helper is easier to read and maintain. Test behaviour must not change.

The Spawn helper in EnemyTurnTests gets the UnitSpawner from the GameController and pulls the UnitClass off the enemy prefab chosen by the enemy type. It holds that UnitClass in a local called `t`. It then passes maximumHealth, maximumAction and armorRating from it into SpawnEnemyUnitAtPosition. After that it pins the EnemyController's weaponAccuracy to 100 and weaponCritRange to -1 and waits a frame. The name `t` hides that this object is only the prefab's stat source, not the spawned unit. A reader can easily mix it up with `u`.

I'll rename it to `template` and leave every argument and its order as it is, including the long run of boolean and zero flags. Nothing outside the helper refers to the local, so no other code in this file needs editing. No new test is needed. The existing tests should pass exactly as before, because spawning behaviour stays the same.